The painting code for the contact management view has a few casts that add nothing. Gradient angles are written as integers cast to float, and cell bounds are cast explicitly to RectangleF before being passed to DrawString. They make the drawing routines noisier to read and show up as redundant-cast hints in the IDE and in code analysis. I want these spots tidied so that they say the same thing plainly. Rendering must not change at all: same gradients, same angles, same header text placement.

The drawing setup builds three LinearGradientBrush objects: the sidebar, the sidebar header band and the left toolbar strip. Each is given its angle as an int literal cast to float, either 90 or 0. Further down, two header-painting handlers call g.DrawString with e.CellBounds cast to RectangleF. The first handler draws the two localized UserCheckView header strings with rightsf and leftsf, and the second draws e.Value.ToString() with sf. None of these casts changes anything. A float literal states the angle directly, and Rectangle already converts implicitly to RectangleF, so the cast only restates what the compiler does anyway.

For the angles I'll write float literals, 90f and 0f, and not drop the suffix. A bare integer would probably still bind to the float-angle constructor, but it reads less clearly next to the overloads that take a LinearGradientMode enum, and an explicit float literal makes clear which overload is meant. For DrawString I'll pass e.CellBounds directly. Graphics.DrawString has no Rectangle overload that takes a StringFormat, so overload resolution still picks the (string, Font, Brush, RectangleF, StringFormat) version through the implicit conversion. The call site compiles to the same thing.

Edge cases are few. The Rectangle to RectangleF conversion is exact for the integer coordinates cell bounds use, so text layout, the right and left alignment from rightsf and leftsf, and the trimming set on sf stay identical. The brush rectangles, colours and the comment about the 68 px header band and the separator at x = 37 are untouched. The dispose calls on rightsf and leftsf and the using blocks around the text brushes stay as they are. The edit does not go into lifetime handling.

Nothing else needs to change, since these are local expression edits with no effect on signatures. It's still worth a quick search of the rest of the file for the same (float)n or (RectangleF) patterns, so the cleanup is consistent. A test would be a rendering comparison: paint the control and the two custom column headers before and after, and check the bitmaps match pixel for pixel. At minimum, a build with no new warnings and a visual check of the headers and sidebar gradients should confirm nothing moved.